The rig loader in ShowaRodan1956.Rigging still calls the Rodan palette and suit-material helpers through the ShowaRodan1956.Mvp namespace. Those helpers are now part of the Rigging namespace, so the loader no longer compiles. Both the stylized and the textured material paths are affected, and so is the choice of which material each skinned mesh gets. The loader should build again and behave exactly as before: the same materials, the same slot picks and the same order. The Rodan plugin cannot ship until this is fixed.

The loader reads each material record as a name, three texture paths and a bump value. In stylized mode it builds the material through RodanPalette.Create. Otherwise it builds a Standard material and passes it to RodanSuitMaterial.Apply. After the loop, stylized mode appends two extra slots at materialCount and materialCount + 1, for the upper bill and the mandible. When a SkinnedMeshRenderer is made, RodanPalette.MaterialSlot picks its material from the mesh name, materialIndex and materialCount. Every one of these calls uses the fully qualified ShowaRodan1956.Mvp prefix, and that namespace no longer holds these types. That is why the loader fails to build.

I could switch to a using directive and short names. I'll keep the fully qualified form and change only the namespace segment to Rigging. That keeps the calls matching how they already read and clearly marks them as references to the moved helpers. Since the file itself is in ShowaRodan1956.Rigging, the short name would also resolve, but I prefer to change as little as possible. There are five call sites in all: three Create calls, one Apply and one MaterialSlot. The arguments and control flow do not change. That includes the i == 4 special case, the palette indices 6 and 7 for the bill and mandible, and the stylized ternary on the renderer material. Other files that still reference ShowaRodan1956.Mvp probably need the same update, and the moved classes need to be declared in Rigging with the same signatures. Both points are worth checking across the project.

A test should load a rig in stylized mode and check that Materials holds materialCount + 2 entries. The two extras should carry the bill and mandible names, and each renderer's sharedMaterial should equal the slot that MaterialSlot returns. A second test should load in textured mode and check that Apply ran with the right bump value and that the textures and keywords are still set as before.